When a character's movement table has entries whose time windows overlap, the character jumps or drifts. An earlier move ends up interpolating from the wrong starting point once a later entry begins. Each move should glide smoothly from where the character was when that move started to its absolute destination, no matter how many other entries start meanwhile. The tag movement script has the same problem.

In `chr_mov`, `Update` walks the entries and, the first time an entry becomes active (`fset_flg[i]` is false), captures a start position into the single field `now_pos`. Every active entry then uses that field as the start of `Vector3.Lerp` toward its `mv_dat[i]` x, y, z destination. Because `now_pos` is shared, any later entry that begins before an earlier one reaches `end_flg[i]` overwrites it. The earlier entry then suddenly lerps from a different origin, which is the jump. When entries run strictly one after another this never shows, which is probably why it went unnoticed.

I could rework `now_pos` handling or force entries to run in sequence. Keeping one captured start per entry is smaller, though, and leaves the existing capture logic alone. I'll allocate an array sized `tbl_len` next to `fset_flg` and `end_flg`, copy `now_pos` into it at the moment the entry is first set, and lerp from that slot. `tag_mov` has the same shared `now_pos` pattern, so it needs the identical change. A test should run two entries with overlapping wait times and check that the first still moves along a straight line from its own start position after the second begins.